Several WinForms monitors, the soft phone and the client-shell menu builders refer to the shared application accessor by the bare name `App`. That short name no longer reliably means the client shell's configuration `App` class, so these files risk not building or binding to the wrong type. Every such use should clearly point at the client shell's configuration `App` again. Configuration data, the signed-in identity, licence information and the main form must come from the same place as before, with no change in behaviour.

In this monitor, three places lean on the short name `App`. The agent context-menu handler calls `App.Configuration.GetApplicationData()` to find the agent row by its Pkey. `SetColumnVisibilityOnLicense` casts `App.GetIdentity()` to `Identity` to read `LicenseInfo`. The alarm code takes `App.ApplicationContext.MainForm` as the form that owns notifications and is brought to front. All three rely on `App` resolving through usings or the enclosing `jaltaRen` namespace, and that resolution is probably now ambiguous or lands on a different type.

I could add or adjust a using alias per file. But the same pattern runs across the monitors, the SoftPhone licence properties and the ClientShell menu builders, and an alias is easy to lose or shadow again. So I will write the qualified path `WinForm_Applications.ClientShell.Configuration.App` at each call site. From inside `jaltaRen.WinForms.Monitors` and `jaltaRen.WinForms.SoftPhone`, that path resolves through the parent `jaltaRen` namespace, so no extra using is needed. It is verbose, but the meaning is clear. Other members are left alone; only the receiver changes. That covers `GetIdentity`, `Configuration`, `ConfigurationDataChanged` subscribe and unsubscribe, `NonSysemMakeBusyCodes`, `DNDReasonCodes` and `ApplicationContext`. The same rewrite has to go through every file that uses the short name, including places I have not opened yet, which I still need to find.

This should not change behaviour. The check is that the solution builds with no ambiguity errors. Beyond that, the agent context menu still finds its agent row and the licence-driven column hiding still runs. Alarm notifications should still be owned by the main form, and the configuration-change event should still be hooked and unhooked the same number of times.